The PR inbox announcer no longer agrees with the current names of the inbox PR reason and event-kind values. It still refers to the old names for the authored reason and for the mention, comment and check-recovered event kinds, so the announcer and the inbox services do not line up, and the project probably does not build. The announcer should use the same vocabulary as the rest of the inbox code. Every existing log phrase, toast title and "your PR" prefix must come out exactly as it does today, so that users see no difference in their notifications.

Today the announcer takes a non-empty batch of events and picks the top kind with InboxPullRequest.TopEventKind. It prefixes the desktop log line with "your PR" when the PR's reason is InboxPrReason.Authored, and "PR" for any other reason. It turns each kind into a phrase with a switch: Mentioned goes to MentionedYou, Comment goes to CommentPhrase, and CheckPassed goes to CheckRecovered. ToastTitle maps the same kinds to fixed titles, with a fallback of "New activity on your PR". IsCommentKind treats Mentioned and Comment as the comment-like kinds.

The cause is a naming change in the inbox model. The neighbouring services now query for InboxPrReason.Mine and InboxPrEventKind.Mention, and they set Merged or Closed directly where they used to use PullRequestMerged and PullRequestClosed. InboxWorkspaceService also used CommentMention where InboxPrService used Mentioned, and both now use Mention. So there were at least two names for the mention idea, and the enums were probably tidied into one set: Mine, Mention, Commented, CheckRecovered, Merged, Closed. The announcer is the last consumer still using Authored, Mentioned, Comment and CheckPassed.

The fix I want is to rename each reference in place, keeping every phrase and title string exactly as it is. I could instead keep the old members as obsolete aliases on the enums. That would leave two names for each value, which is the confusion this cleanup is removing. It would also make these switches fragile, because a switch arm on an alias with the same value as another arm clashes with that arm. CheckPassed becoming CheckRecovered also fits the phrase it already feeds, InboxPrPhrases.CheckRecovered, and the toast title "CI recovered on your PR".

On edge cases: the switches have a discard arm, but a stale member name will not fall into it. It fails to compile, so nothing can silently degrade to "New activity on your PR". The real risk is outside this file. If the kinds or reasons are stored by name rather than by number, existing rows would need a migration or a conversion mapping. That still needs a look before I call this a pure rename. It also matters that CommentMention and Mentioned collapse into one Mention. If they were separate stored values, older rows under one of them may now read as a different kind.

Beyond this file, InboxPrService already has the same updates in its authored-key lookup, AnchorRank, the mention filter and the ending-only top kind. InboxWorkspaceService already has the same update in its mention query. I should also search tests, fixtures and any UI code for the old names. I also need to check that TopEventKind's priority ordering refers to the new members consistently.

Tests should pin down the visible output. A Mine PR should get the "your PR" prefix, and a ReviewRequested PR should get "PR". ToastTitle should give "You were mentioned" for Mention, "New comments on your PR" for Commented, and "CI recovered on your PR" for CheckRecovered. IsCommentKind should be true for Mention and Commented and false for the check kinds. The per-kind phrases for Mention, Commented and CheckRecovered should match what the old kinds produced.